The pet store has two behaviours that no test pins down. The first is the gems offer that follows a bought box: when the player accepts it, it should be paid with gems, even when the gem option sits at the position normally used for the real-money kind. The second is shutdown: when the slot is disposed, the store should close and stop answering requests. Either behaviour could silently break. Please add tests that check the accepted offer sends the right gem purchase and opens the box, and that disposing the slot removes the store's request handlers.

Both behaviours already exist and do not need to change. What is missing is coverage, so the work is two new facts next to the existing pet store tests. They use the same helpers those tests use: `_server.Store`, `LogInWithGreenGems`, `OpenStore`, `AskAffordable` and `WaitForView`.

For the gems offer, I build a scenario where the player can buy a box with gems and then receives the offer. The pet page is priced in `CurrencyId.Gems` at 30, 80 and 120, and the balances endpoint reports 150 gems. The offer page `Pets_Shop_Gems_Offer` is the interesting part. I give it a single card holder at `positionId` 1, whose only option is a gem option with cost 20 and `pageAttributeId` 500. Position 1 is where the real-money kind normally sits. Putting the gem option there catches code that picks the option by slot position instead of by currency. I also stub `second_currency/buy` to succeed and `box/g-1/open` to return contents, so the flow can run to the end.

The box flow also asks the PetBook feature for available pages and duplicates. So I subscribe to those two requests on the event bus with fixed replies, and count `LootBoxOpened` on `BRITEVEX.InGameStoreTopic`. The happyPaws box list starts empty. I wait until the store has asked for `feature/happyPaws/box/all`, and only then store the list with guid g-1. This ordering matters: storing it earlier would change what the store sees when it first loads. After that I show the store directly, wait for `PetStorePopup`, and tap `item_0`. Then I wait for `closed_btn` to become invisible. That is my signal that the offer is up, and it is more reliable than a delay. Then I tap `btn_yes`.

The assertions wait until exactly one box has opened, then read the bodies sent to `second_currency/buy`, unescaped. There should be two requests: the box purchase, then the offer. The second request must carry `page_attribute_id=500`, `cost=20.0` and `source=PetStoreGemsOffer`. I check only these substrings, not the whole body, so that unrelated form fields can change without breaking the test. One thing still needs a look: whether `cost` is always formatted with one decimal place. It probably is, given how other requests are checked, but I should confirm it before relying on `20.0`.

For slot disposal, I keep the test minimal. I use a green-gems page, open the store, and call `AskAffordable` so the store's handlers are known to be registered. Then I publish `SlotDisposed` on `BRITEVEX.Machines:SlotActivities` through the host. The observable outcome is that a request for `BRITEVEX.CheckAvailablePrice` on the store topic now throws `EventBusNoSubscribersException`. I assert on that exception rather than on view state, because it shows the handlers are really gone and not just hidden. The publish runs through `_app.Host.Run`, so I expect the teardown to be finished by the time the request is made. If the test turns out flaky, that timing is the first thing to check.

Neither test needs production changes, and the event bus subscriptions are disposed inside `using` blocks so they don't leak into other tests. The two things these tests pin down are the currency of the offer purchase, whatever its card position, and the store's request handlers being removed when the slot goes away.